When a business row is saved, its code has no way to add its own replication instructions to the batch it belongs to. I want a row to be able to contribute extra instructions at save time, placed alongside its own: inside its parent's instructions, or in the batch itself.

Right now, saving walks each TClassTable and its children in _Ecrire. Each row's instruction is built and recorded in Ecrites, and some instructions act as containers recorded in Conteneurs. Nothing lets the row's business code step in. I'll add a public event on TClassTable that carries an EventArgsInstructions holding the row and the target list, plus an internal OnConstructionInstructions raiser that _Ecrire can call. The handler receives the actual list, so it can append to it directly. I prefer this to a virtual method, because callers can subscribe without subclassing.

In _Ecrire the right list has to be picked. If the row's own instruction is a container, I use that container's list. Otherwise I use the parent's instruction list when the parent has an entry in Ecrites, and the top-level Liste when it doesn't. The edge cases are rows that wrote nothing (I is null) and rows with no parent. The call happens before the children are processed, so whatever a handler adds comes ahead of the child instructions. A test should check the list chosen in each of these three cases.